When the graph is opened from the meters editor, it first draws with no curves. The plot data only fills in once the form's Shown handler runs, after the graph control has already done its first drawing. The graph should show its curves on that first draw. A test should open the graph the way the program does, as an MDI child, so that it catches this.

Today the graph form builds its TablePlot in the load path and then calls MdiChildInit(ParentForm). UpdateData only runs later, in the Shown handler, after ShowTimeRange and viewSpan.SelectedIndex = 0. The graph control draws on its first Load, so that first draw finds an empty plot. The fix is to call UpdateData right after the tableplot is added to GraphObjectList and before MdiChildInit, and to drop the call from Shown. I do this instead of forcing an invalidate after Shown, which would still flash an empty graph first. I still need to check that UpdateData does not depend on the time-range or viewSpan state that Shown sets up. If it does, that state has to be ready earlier.

The existing test helper builds EditMetersForm with a null parent. So the graph never runs the real MDI path, and the test cannot see this ordering. OpenGraph should create an MdiParent, give it a TabControl, show it, and pass it as the editor's parent. The graph then opens as an MDI child in a shown window, as in the program. The test should pin down that the plot already has its curves when the graph first draws.